The job-object helper inside ServerConsole, which ties server child processes to the console's lifetime, is hard to read because its Win32 interop declarations and the method that adds a process use one-letter parameter names and placeholder struct field names such as A–F, User, Job and Min. Anyone checking these against the Windows job-object API, or changing the cleanup logic, has to guess what each value means. The names should say what they hold. Behaviour must not change.

ChildJob creates a job object with CreateJobObject, fills in a Limits struct, and passes it to SetInformationJobObject with info class 9. Add then calls AssignProcessToJobObject on the child's handle. If that call fails, Add kills the child when it has not yet exited and throws "Cannot supervise server processes." The logic is fine. The problem is that it reads like shorthand: parameters are a, n, j, k, d, s, p and h, and the Basic and Io structs use placeholder or truncated field names. A reader has to match each one to the Windows documentation to see which slot is the flags word and which are the I/O counters.

I'll rename everything in place. The extern parameters become security, name, job, infoClass, info, size, process and handle. Basic's fields become ProcessUserTime, JobUserTime, MinWorkingSet, MaxWorkingSet and ActiveProcesses. Io's fields become the read, write and other operation counts and byte totals. Add's parameter becomes process. Renaming extern parameters doesn't affect P/Invoke marshalling, because binding is by position and type. Struct field names don't affect layout either, so long as I keep the order and types exactly as they are. That constraint matters most: Marshal.SizeOf and the size passed to SetInformationJobObject depend on the sequence of long, uint and UIntPtr fields, so I won't reorder, merge or retype anything. I'm also leaving the literal 9 and the Limits field names alone, to keep this a pure rename.

Code that touches Basic.Flags or the Limits fields by name keeps compiling, since those names stay the same. I should still check for any other reference to the old Basic or Io field names. A useful test would start ChildJob, add a child process, dispose the job, and confirm the child is terminated. That shows the struct layout and the limit flag still reach the kernel correctly.